Re-sorting the page tree by name gives different results depending on whether a node happens to be selected. With a selection, an extra file-node sort pass runs after the rebind and can override the name order that the rebind has just stored. Sorting should depend only on the ascending or descending choice. Separately, the selected-group lookup stores its answer in a field that nothing else needs, which is misleading shared state.

ReloadWithDirection builds an order string from NameColumn, descending when the flag is true, and calls DataBind, which renumbers OrderColumn so that this order becomes the stored one. After that, if treeView.GetSelectedRoot() returns non-null, it also calls SynchronizeFileNodeSort before UpdateControls. So whether a node is selected decides whether a second sort pass runs over a tree that DataBind has just ordered and renumbered. That second pass probably applies its own ordering and undoes or disturbs the name sort. I'll drop that call so the result comes from DataBind alone. I'm not reworking SynchronizeFileNodeSort itself, because its other callers still need a look. I'll also rewrap the method comment.

In the selected-group method, _selected_group is a field, but it is reset to string.Empty on every call and only used for the return value. Keeping it as a field suggests state that outlives the call. I'll make it a local and remove the field, after checking that no other member reads it. The result is still empty when nothing is selected or the root is neither group node. A test should sort ascending and descending with and without a selected node, and check that node order and OrderColumn match in both cases. It should also check that the group lookup returns PrimaryCode, SecondaryCode or an empty string.